The screen fade transition sets the overlay colour through the same lambda written out twice, once for fading in and once for fading out. That duplication makes the fade hard to adjust without the two halves drifting apart. The wanted outcome is that the alpha update is defined once and used for both phases, with the visible behaviour unchanged.

Right now the helper creates an overlay with an Image starting at Color.clear and marks it DontDestroyOnLoad. It tweens alpha from 0 to 1 over fadeIn, runs action, then tweens from 1 to 0 over fadeOut and destroys the overlay. Both LeanTween.value calls take an identical inline closure that sets image.color to black at alpha a. If I change one, for instance the tint colour, I could easily forget the other.

I will hoist the closure into a local Action<float> named cover and pass it to both tweens. Both closures capture only image, so sharing one delegate keeps the behaviour the same: same colour, same ranges, same durations, same destroy-on-complete. I am not pulling it into a separate method, because a local is enough for this single use site. A test would only need to confirm that the overlay reaches full black before action runs, returns to clear, and is destroyed afterwards.